Each form switches on `Common.ComButtonState` using its own member names, such as add/edit/browse, Browse/Edit/New, view, Query/Close/Verify, BrowseMode, or Chinese names. The enum should instead have one agreed set of three states, one each for the list, detail and trace tabs, used the same way by every form. That way the button-state code is consistent and can be read across forms.

In this form, `SetButtonState` switches over three cases named `add`, `edit` and `browse`. In the first two, new, delete and save are made visible. In `browse`, new and delete are hidden. Other forms name the same three situations differently, so the names tell you nothing about which tab is active. The tab-switching code shows the real meaning. Tab 0 is the list, tab 1 is the relation/detail page, and tab 2 is the trace page. So I'm moving all forms to `List`, `Detail` and `Trace`, and I'm only renaming, not changing behaviour.

I'm mapping by position, so add becomes List, edit becomes Detail and browse becomes Trace. The case bodies stay as they are. That includes the edit comment that save's Enabled is left untouched and copy-detail ends up visible. Every caller of `SetButtonState` and the enum declaration itself must change together, or the build breaks. A check worth having is that selecting each tab still shows the same buttons as it did before.